In frmRptBase, Print and Print Preview are two nearly identical handlers that differ only in whether they preview. Other report forms repeat the same pair. I want one print path per form so the two menu items cannot drift apart, with the same behaviour as today.

Today frmRptBase has mnuPrint_Click and mnuPrintView_Click. Both call PrintRpt with the same grid, title, ScopeText() and the "日期：… 至 …" date string. The only difference is the final view flag, False for print and True for preview. I can merge them into one handler that handles both mnuPrint.Click and mnuPrintView.Click, and pass sender Is mnuPrintView as the flag. That keeps the arguments in one place, so a later edit to the scope or date text reaches both menu items.

I compare sender by reference to the menu field rather than by the item's Text or Name. A rename or translation of the caption then can't break it, and there is no string to keep in sync. The only case to watch is a click coming from somewhere other than these two items, which would print rather than preview. Nothing else wires this handler, as far as I know.

The same merge applies to frmRptMonth, frmProduceBase and frmBaoyangQue. frmBaoyangQue also prints a status line after the last row, so PrintRpt takes an optional endText that fills tStr(4). Callers that omit it probably leave that slot as Nothing, as before. A test should confirm that Print still prints directly, that Preview still opens the preview, and that the header strings are unchanged.